The class that links air flows between diagram points (total, fresh-air and recirculation) has fallen out of step with the point and flow classes it uses. It sets the flows' unit code and reads each point's identity through member forms that no longer match those classes. So it probably does not build, and the flow comparisons cannot be trusted. I want it to read and write these values in the same way as the rest of the project. Then a point keeps the flow it owns, and takes over the linked flow, in kg/s, only when the flow belongs to another point.

The constructor sets the unit of C_PortataRicircolo, C_PortataRicambio and C_PortataTotale to "kgs" by calling set_CodiceUM(True, "kgs") directly. Elsewhere CodiceUM is assigned as a property, as in .Portata.CodiceUM(True) = _CodiceUM_Portata. Calling the setter accessor by name is probably rejected, or at least differs from how every other caller works. So I switch to plain property assignment with the same True argument and the same "kgs" value.

The point identity is the bigger issue. AggiornaPortata takes _CodicePunto from _Punto.Codice. CaricaPortataInPunto compares each stored flow's CodicePunto with _Punto.Codice to decide whether to copy Massica_Unitaria into _Punto.Portata.Valore_Massico(True). In the code that sets up the job, the interior and exterior points are labelled through .CodicePunto(True) = "PINT" and "PEST". The flows also record the owner in a member called CodicePunto. Comparing against anything other than the point's CodicePunto means the "is this my own flow" test checks the wrong identifier. I read _Punto.CodicePunto in both methods so that both sides of the comparison use the same code. I could add a Codice alias on the point class instead, but that leaves two names for one value. Other callers are already moving to CodicePunto, so aliasing would only hide the mismatch. I still need to check that reading CodicePunto without an argument returns the stored code, since its setter takes a Boolean argument.

All other logic stays as it is. The "TOT", "RICA" and "RICI" branches, the ValoreErrato guard, the Bloccato(True) read and the error MsgBox for an unknown type are unchanged. Other callers of Codice or set_CodiceUM elsewhere in the project probably need the same treatment, so I should search for them.

A test should check three things. First, after construction all three flows report "kgs". Second, CaricaPortataInPunto leaves a point's flow untouched when the stored flow's CodicePunto equals that point's CodicePunto. Third, it copies the mass flow when the codes differ and the value is above ValoreErrato, and skips it when the value is not above ValoreErrato. An unknown _Tipo should still raise the message.